The property lookup helper `DynProperty.getPropertyByName` uses a Java-style lowercase name. That is out of step with .NET naming conventions and hard to spot when reading callBack handlers. Callers across panels, chart tools and renderers should use a conventionally named, clearly worded lookup with identical behaviour.

Every callBack handler here looks up one or more entries in an ArrayList of DynProperty by key and null-checks each result before using its Value. In this panel that covers the trading-central Days, LastOnly and Term settings, and each one sets the somethinhChanged flag. The lookup itself is fine. The problem is its name, `getPropertyByName`, which is camel-case and inconsistent with the rest of the API. I am renaming it to `FindProperty`, keeping the same (list, name) parameters and the same null-on-miss contract, so no caller logic needs to change.

Callers in many other namespaces need the same mechanical swap: OrderEntry, ChartTools, Charting, App.Scalper, App.Assets, plus more files not listed here. I still need to check whether any external code depends on the old name. If it does, keeping a forwarding alias for now is probably wiser than removing the old name outright. A test should confirm that a missing key still returns null and that a found property's value passes through unchanged.